A zombie hit by one HE grenade stays marked as hit, so a later grenade that explodes far away still hurts it. That can finish off a wounded ghost. Also, a ghost zombie shot dead should count as no longer alive as soon as it dies, not only when the next wave is announced.

In Zombie's update, grenade damage runs only when GlobalVariables.HE_Grenade_Detonated, HE_GrenadeDetonation and HE_GrenadeHit are all true. The damage then clears HE_GrenadeDetonation, and resetHE_GrenadeDetonater sets it back about 0.5 s later. Nothing clears HE_GrenadeHit. So after the first blast, the next detonation anywhere applies ApplyDammage(7) again. I will clear HE_GrenadeHit at the point of damage, so that it has to be set again by a new blast. That is probably the explosion contact, which still needs a look. I don't want to clear it in the coroutine, because a late reset there would still let a stray detonation hit the zombie.

For the ghost, ApplyDammage increments GhostZombieskilled but leaves GhostZombieAlive set. InstantiateZombies patches this up later inside its showWaveNumber branch. I will clear GhostZombieAlive in the kill branch itself and drop the patch-up. Tests should check two things. GhostZombieAlive is false a few frames after the kill. A ghost that the first blast leaves at 1 health, once moved away, survives a second grenade.